The shared helper class for the element builders (duct, pipe, ceiling, roof) is named `Tier6Geom`, after an internal rollout tier that means nothing to anyone reading the code now. Its name and doc comment should describe what it actually does, which is provide common geometry, type-lookup and unit helpers for the builders. Behaviour must not change. The work is purely about readability and discoverability.

`Tier6Geom` is an internal static class that sits next to `CreateDuctOperation`. It holds `ResolveByName<T>`, `Pt` for reading mm point parameters and `BuildLoop` for closing a point list into curves at a level's elevation. Its summary calls these helpers "for the Tier-6 builders". That phase label is leaking into a shared utility that several operations now depend on, so a new reader cannot guess from the name where loop building or type resolution lives. I'm renaming it to `BuilderHelpers` and rewording the summary to say "element builders". I'm leaving the methods and their signatures alone so the change stays a pure rename.

Because the class is internal, the only references are in this assembly. In this file that means the duct operation's `ResolveByName<DuctType>` and its `Pt` calls. In the other operations file it means the ceiling and roof `BuildLoop` calls and the pipe builder's `ResolveByName<PipeType>` and `Pt` calls. I should still search the project for any remaining `Tier6Geom` mentions, comments included, before finishing. No test should need new assertions. A clean build plus the existing duct, pipe, ceiling and roof behaviour (error messages, mm points, loop closure) confirm that nothing changed.